The IFC article match command builds its sync result view model with different options from the room and system commands. In particular, it alone forces matched properties with identical values to be shown. The result view model's optional flags are being dropped, so the article command has to build it the same way the room and system commands now do. The three sync windows should behave consistently.

Today the article match command builds its result view model with named arguments. It skips dbFilter and passes externalLinkedApplicationName, articleColumnBuilderFactory and externalItemColumnBuilderFactory, plus showMatchedPropertyContainingIdenticalValue set to true. The room and system commands are being changed to a plain positional form. They pass null for the filter, then the linked application name and the two column builder factories, and they drop hidden: false. I am aligning this call with those. That means an explicit null in the filter position, the name and factories in order, and no identical-value flag.

Dropping the flag is a real behaviour change for this window, not just a cleanup. Whether identical-value matches still appear now depends on the view model's own handling, and I still need to check that. The constructor's parameter order also needs a look, so that null lands on the filter and not on the application name. A test should build the article view model and pin down which matched properties with identical values appear in the result. It should also confirm that the application name and factories reach the right parameters.